The player movement script is harder to read than it should be. In the walking branch, the flattened forward vector is built in two confusing steps that mix the temporary variable with `transform.forward`. In the other branch, whose comment says it keeps the camera pitch, the forward vector is still called "NoY" even though it has a Y component. I'd like both cleaned up so the names and construction match what the code actually does. Walking and pitch-steered movement must behave exactly as they do today.

In the walking branch, `cameraForwardNoY` is first set to `transform.forward`. It is then replaced with a new vector built from `cameraForwardNoY.x`, zero, and `transform.forward.z`, and normalized. Because the first value is `transform.forward`, its x is the same as `transform.forward.x`. The result is already the flattened forward the comment describes, so the two-step version only hides that. I'll build it in one expression straight from `transform.forward.x` and `transform.forward.z`. The computed value stays the same, so the `vel.x` and `vel.z` formulas do not change in effect. The case where `transform.forward` points straight up or down also stays the same: flattening gives a near-zero vector and normalization behaves as before.

The second branch is the one the comment describes as keeping camera pitch. It builds its forward vector from `transform.forward.x`, `Camera.main.transform.forward.y` and `transform.forward.z`, yet calls it `cameraForwardNoY`. That name is wrong there: the Y component matters, because it feeds `velChange.y`. Renaming it to `cameraForward` in its declaration and in the three `velChange` lines makes the name match the comment. The variable is local to that block, so nothing outside needs updating. I'm not reusing one shared variable for both branches, because they deliberately differ in whether pitch is kept.

This is purely a refactor. The `speed` factor, the `20 * 0.05f` scaling and the `60 * Time.deltaTime` factor stay the same. A test should pin the current behavior. For a given transform rotation, camera pitch and input axes, walking velocity x and z should not depend on pitch. In the other branch, `velChange` should still pick up a vertical component from camera pitch when vertical input is held.